In networked play, relayed postponed events can arrive after the object they refer to has already gone on this side. A powerup may already have been collected or destroyed, or a defender unit may have been destroyed before its relayed shot comes due. In those cases the event handler crashes with a null reference. Also, events still waiting from the previous round survive into a new game and fire against the new clock. These late events should simply be skipped, and a new round should start with no leftovers from the last one.

Right now the postponed-event dispatcher in EventCore looks up targets by name with GameObject.Find and uses the result straight away. For LOCAL_POWER_UP_COLLECTED it calls GetComponent<PowerupActivationController>() and PowerupCollected() on whatever Find returned. For LOCAL_FIRE_DEFENDER_WEAPON it calls SendMessage("Shoot", ...) on the found unit. Find returns null when the object is gone. Because these events are delayed until triggerAt, it is quite possible that the powerup or unit was destroyed locally in the meantime, and then the handler throws.

The fix is to treat a missing target as "nothing to do". For the powerup I break out of the case early. For the defender weapon I wrap the SendMessage in a null check. I am not adding fallbacks or retries: a shot from a dead unit or a pickup of a vanished powerup has no meaning. SendMessage already passes DontRequireReceiver, so a live object without a Shoot handler is fine; only the null object itself was the problem.

Separately, when a game-started event arrives, the clock is reset to the new start time. Any postponed events still queued were scheduled against the old time and would fire at odd moments in the new round. So I clear postponedEvents just before clock.Reset, keeping the existing ordering where the reset happens before gameRunning is set. Other cases that use Find in the same way probably deserve a look too. A test should destroy a unit or powerup before its relayed event fires and check that nothing throws. It should also start a new round with events pending and check that they never run.